The test project generates unique keys and names for saved rows in several places, and each place has its own private copy of the same small helper. The copies already disagree: the production test data appends ten characters of a GUID, while the description, framework and party form tests append eight. I want one shared way for every test to get a unique key or name, so the rule lives in one place and tests cannot drift apart on how unique or how long their generated keys are.

Right now `ProductionData` has a public static `Unique(prefix)` that appends the first ten characters of a `Guid.NewGuid().ToString("N")` to the prefix. `ProductionDescriptionTests`, `FrameworkTests` and `PartyFormsTests` each have a private `Unique(name)` that does the same thing with eight characters. The behaviour is duplicated, and the copies have already diverged. Any column length or uniqueness assumption has to be checked against whichever copy a test happens to use.

Every test already goes through `TestContext` for its DAOs, so I'm putting the single helper there as `TestContext.Unique` and deleting all the local copies. I considered making the other classes call `ProductionData.Unique`, since it is already public. I'm not doing that because it would tie UI and framework tests to a production data fixture class. In `ProductionData`, every use switches to the shared call: the company name, the registration point, material and production part keys, and the batch key that doubles as the batch name. The prefixes stay exactly as they are.

Because `ProductionData.Unique` was public, other test files probably call it, so I need to search for those callers and move them over too. Once the helpers are gone, the `System` using for `Guid` may become unused in some files. The suffix length the shared helper settles on has to fit every key and name column the tests write to. That includes the company `Name` and the keys of registration points, machines, materials, batches and parts, so the longest prefix plus the suffix needs checking against those limits. The existing DAO tests that save several rows and look them up by key or name already exercise this. They should still pass without any collisions.